Several test classes each keep their own private helpers for inserting a master record, inserting a file entry or opening a task edit form, with small differences between the copies. I want one shared set of these helpers that every test fixture can use, so setup is consistent and new tests don't copy boilerplate again.

Right now MasterFileTemplateTests, DbMngTests, TrxEditTests, FormSimpleTaskEditTests and the file-edit tests each declare private versions of insertMaster, insertFile or openTrx/openTrxEdit. Some insert the HlcMainVO inline, one insertFile returns nothing while another re-reads the FileInfoVO, and the form openers build an HlcTrxVO by hand. All of these classes already derive from TestDb, so I am putting one parameterised version of each helper there. insertMaster takes the type code and title. insertFile takes the dir and file types and always returns the re-read FileInfoVO. openTrxEdit takes title and comment and builds on the existing insertTask, so no third way of inserting a task appears.

The callers then pass what they used to hard-code. Some details shift. The file-edit tests get a "/tmp/" path instead of their URL, and the trx forms now get whatever status insertTask uses instead of PRG_STS_CD_DO. I still need to check that no assertion depends on either. The existing tests, kept green, are the check.